When a purchase order has a delivery or billing address with no postal code (CEP), the order PDF leaves the whole last address line blank, so the city and state disappear too. Orders with a CEP print correctly. The PDF should still show the city and state for both the delivery address and the billing address when the CEP is missing or blank. Suppliers and the billing side need to know where goods go and where invoices are sent, even if the postal code was never filled in.

The method that writes the address blocks adds a "Endereço de entrega" block and a "Endereço de cobrança" block. Each block has a street-and-complement paragraph, a neighbourhood paragraph and a final paragraph meant to read "CEP - Cidade - Estado". That last line is built by concatenating three conditional pieces. The CEP piece checks string.IsNullOrEmpty or a trimmed length of zero, and it yields string.Empty in that case. Otherwise it yields the digits formatted as "#####-###". The city and state pieces are each wrapped in their own parentheses and prepend " - " only when they have a value.

The cause is operator precedence. In C#, + binds tighter than ?:, and the CEP conditional is not parenthesized. So the false branch of that conditional takes the formatted CEP plus the city piece plus the state piece, and the true branch is only string.Empty. When the CEP is empty, the entire line becomes an empty string. When the CEP is present, the result happens to be right. That explains why only CEP-less orders lose their city and state. The same mistake appears in both the delivery block and the billing block.

The fix is to wrap the CEP conditional in parentheses, the same way the city and state pieces already are. Then the three pieces are evaluated on their own and then joined. I could instead rebuild the line by collecting the non-empty parts and joining them with " - ". That would also drop the leading separator when there is no CEP. But it changes the output format for orders without a CEP, and the existing conditionals already express the rules I want. The minimal change keeps each address's rules, including the HELVETICA_8_NORMAL font, exactly as they are. I also leave the IsNullOrEmpty-plus-Trim check alone and do not switch to IsNullOrWhiteSpace, to keep this change focused.

Edge cases follow from the corrected expression. With no CEP, the line starts with " - " followed by the city and then " - " and the state. That is the output I accept here, and it matches what the tests assert. With no CEP and no city, only " - Estado" remains. With nothing filled in, the paragraph is empty, as it is today. A CEP that is only whitespace is treated as empty by the trimmed-length check. With all three present, the output is unchanged from today.

A test should generate the PDF for an existing order after clearing the CEP on both addresses. It should read the page content streams and assert that the city and state text appear for each address. Setting a distinct city on the billing address makes sure both blocks are covered rather than one matching twice. The expected fragments, "( - Rio Verde - GO)" and "( - Montividiu - GO)", pin the exact formatting, including the leading separator. The existing test that the PDF carries the order number and items should keep passing, since orders with a CEP render the same as before.